A file in the Views.Controls code carries `using` directives for namespaces it never uses, such as the Entities namespaces, Views.Expectations and Views.Layout. This clutters the file, adds unwanted namespace dependencies, and makes real ones harder to see. Only the imports the file actually uses should remain.

This file in Infragistics.Prototypes.Model.Views.Controls imports Entities, Entities.Navigation, Entities.Presentation, Entities.Presentation.Layout, Views.Expectations and Views.Layout. As far as I can tell, no types from these namespaces are used. The imports it still needs are System.Windows, Infragistics.Models.Data, its Serialization namespace, Model.Design, Model.Primitives and Views.Interactions. The unused directives tie this file to namespaces it doesn't depend on, which gets in the way if those namespaces move or shrink as part of the wider cleanup.

The fix is to delete only the unused directives and touch nothing else in the file. One risk is a simple name that currently resolves through a removed namespace, or a name that becomes ambiguous once the set of imports changes. Elsewhere in the cleanup, for example, GridCellData's IVirtualized is written fully qualified. So I still need to check every type this file refers to. The test is that the project builds without new errors or ambiguity warnings, and that serialization of the affected controls behaves the same as before.